This form no longer builds: the calls that create the 1-second refresh timer, in both constructors, and the two transceiver-update calls use named arguments that no longer match the parameter names of the methods they call. The form must compile again and behave as before: a 1000 ms refresh timer that starts enabled, and the same values passed for IDENT and for squawk changes.

Both constructors set up `_timerRefreshBindings` through `AddTimer` with the named arguments `start`, `ms` and `handler`. The squawk/ident path calls `SkyGuardTWXController.UpdateTransceiver` with `requireUserConfirmation`. The callees' parameters are probably now named `enabled`, `msecInterval` and `tickMethod`, and the last transceiver flag is `useFallBackIfNeeded`. C# binds named arguments by name, so the old names fail at compile time. I keep the named style rather than going positional. Positional calls would compile, but they would hide which boolean is which, and that matters most for the unlabeled int and trailing bool in `UpdateTransceiver`. The values stay exactly the same: true, 1000 and the tick method for the timer; 3 with false for IDENT and 5 with true for a squawk change. The positional 3 and 5 after the named `sendIdent` still compile only if `sendIdent` is in its declared position, so I need to check the new signature's parameter order.

The comment above the transceiver calls says a squawk change "asks for user confirmation." I'm not changing it here, but it needs a look against what `useFallBackIfNeeded` actually means, because I can't assume the two are the same. Other callers of `AddTimer` and `UpdateTransceiver` in the project probably need the same renames. Verification is mainly a clean build. A test could check that IDENT still reports success whatever `UpdateTransceiver` returns, and that a squawk change returns its result.